The only end-to-end multiplayer test runs two quick-match players until both have loaded multi_201 with their own player slot, and then it stops. Everything needed to get there (master server on a free port, a joiner in its own AppDomain, waiting until both load, cleanup afterwards) is locked inside that one test. We now need tests that go on playing after the load: for example, using a unit's ring-menu skill or move order on the other player's side of the map. Those tests should reuse the same setup rather than copying it.

Today TwoQuickMatchPlayersLoadMulti201EachWithItsOwnPlayer does all of its work inline inside a StartTests scope. It picks a free master port and appends that port and a game server port to config-default.cfg. It starts a MasterServer. The host begins a Horde quick game, and the test waits until NetworkClient reports IsWaitingForQuickgamePlayers. Then it creates a "joiner" AppDomain, unwraps a JoiningPlayer there, and starts a Demon quick game. It asserts, in two Run loops, that both sides reach multi_201 with two occupied slots, and then that the joiner is Player2 and the host is SinglePlayer. A finally block calls Leave on the joiner and unloads the domain. After that the test is over. Nothing can run while the game is live.

The new unit-menu tests in the other test class need exactly this state, plus a way to advance frames on both sides until some condition holds. Frames matter because the host's server-side changes only reach its client objects through NOM over the network, and the joiner has to keep running for that traffic to flow. So I'll move the body into an internal static PlayQuickMatch that takes a callback. Once both players have loaded, it calls the callback with a "run" function. That function wraps Run(master, …) with a condition that first advances the joiner one frame through joiner.RunFrame() and then evaluates the caller's predicate. The callback type is Action<Func<Func<bool>, bool>>: the test gets back a bool and asserts on it itself. Run returns false on timeout, which the doc comment states as 10 s. I'll check that against Run before writing the number. The existing test then becomes a single call with an empty callback, so it still checks everything it checked before.

I considered making the setup an xUnit fixture. I'm not doing that, because each test needs a fresh master, a fresh joiner domain and freshly appended config ports, and these already sit inside a per-test StartTests scope. A static helper that the other class calls is the smallest step and keeps the ordering explicit. The helper does not open StartTests itself; callers still do. I need to confirm that the new tests in the other class run inside a StartTests scope the way this one does, because otherwise the config file and the world would not be set up.

The callback runs inside the using block for the master and inside the try, so the master stays up while it runs. If an assertion inside the callback throws, the finally still calls Leave on the joiner and unloads its AppDomain, and the using block still disposes the master. That ordering matters, or a failed test would leave a domain or a port behind for the next one. The run function ignores Run's frame argument, as the earlier loops already did.

In the run predicate I compare joiner.RunFrame() != null only so that it gets called on every iteration, with the caller's condition short-circuited after it. This relies on RunFrame always returning a string, which holds as far as these loops go, since the earlier assertions call StartsWith and equality on its result. The helper also has to be visible from the other test class. Being internal inside the same assembly should be enough for that.

For tests, the existing one pins down that the refactor keeps its behaviour. The new ones prove the callback is useful. One places the host's monster in the far corner of the opponent's dungeon and checks that the heart's health drops after the skill is cast from the ring menu. Another checks that a move order sends the monster to a spot off its own terrain.